The test harness has no way to fake an SMBus controller, so the PCH SMBus code (SPD reads, byte, word and block transfers, and absent-device handling) goes untested. Tests need to seed the simulated bus with device contents and read back whatever the program wrote.

The Device class in the tests already binds the native stub library for PCI config space and banked ports, through calls such as stub_bank and stub_set_bank. It has nothing for SMBus, though. The PCH code finds its SMBus controller at 0:31.4 through the I/O BAR and then drives the host controller ports, and a test has no way to put anything behind those ports. The native stub probably gains an SMBus emulation. I only need to declare its entry points here: stub_smbus to place the controller at a base address, stub_set_smbus and stub_smbus_reg to seed and inspect per-address registers, and stub_smbus_block and stub_set_smbus_block for block data.

The register index is a uint, not a byte. SPD has two pages, and seeding all 512 bytes needs indices past 255. The block reader fills a caller-supplied byte array and returns the block's length. A new SMBus test class then covers several cases. Only the populated slot is flagged, and both SPD pages are read. Byte writes land and read back. Block transfers pass in both directions. An empty address reads 0xFF. A wrong device ID leaves SMB null.